The multiplayer tests cover only one client path: the client finds the host's LAN game in the list, joins, chats, readies up and plays until it is told to quit. Several things players depend on are never exercised. Nothing checks that the LAN lobby chat reaches another program, that Direct Connect works with an address and port, that a game with a password prompts for it and then lets the player in, that Leave Game asks for confirmation and returns to the lobby, or that the client follows the host back to the setup screen after the game ends. The client helper should be able to drive both kinds of session.

The client process works like this today. It clicks Multiplayer, then LAN, and waits for its host's game to appear in the LAN list, matched by the host's port. It joins, sends ClientChat and waits to hear HostChat. It readies up, waits for the GameRoot and reports which mode it is in. After that it only blocks until "quit" comes in on stdin. This is the only path the program ever takes. The host-side tests are also being reorganised into a class fixture that hosts one LAN game and expects every test to begin and end at that game's setup screen. Two things follow. The play test can no longer leave the client inside the game. And a second test needs the client to do something other than join from the list.

I'll add a bool direct to Run. Run keeps the steps both paths share: reaching the LanLobbyScreen. It also keeps the try/catch, so any fault is still reported as "CLIENT failed ...". After that it hands off to one of two methods. I'm not adding a general scripting mechanism. The host tests only need two fixed scripts, and each one reporting named steps keeps the host's client.Expect calls readable. The stdin loop that waits for "quit" moves into a WaitForQuit helper used by both paths.

The list path stays as it is up to "in game". The host will then abort back to setup. The client should end up with the original setup screen still on the director's stack, with no GameRoot left, and a OneButtonDialog on top telling the player what happened. The client clicks that dialog's button, waits until setup is at the top again and reports "back in setup". The wait checks both conditions, that setup is on the stack and that no GameRoot remains, so it does not fire too early while the game state is still being torn down. The cast to OneButtonDialog is an assumption about how the client is notified. If it turns out to be wrong, the cast will throw and the catch will report it as a failure, which makes the mistake easy to see.

The direct path first reports "in lobby". That lets the host know the client is listening before it posts HostLobbyChat. The client then waits for the lobby's single ChatBox to contain that text. Next it clicks LobbyScreen/DirectConnect and fills the TwoButtonTextEntryDialog with 127.0.0.1 and the host port. The host's game has a password, so the first join is refused. I tell the password prompt apart from the address dialog by TextEditField.FieldStyle being Password. Both are the same dialog type, so a plain type check would match the address dialog that is already on screen. The client enters Password and reports "joined" once the GameSetupScreen shows. It then clicks GameSetupScreen/LeaveGame, confirms the TwoButtonDialog with Option1Button, waits for the LanLobbyScreen and reports "left".

HostLobbyChat and Password are new constants next to the existing chats, so the host test and the client share the exact strings. The host side has to set the password on its game, post the lobby chat, and then remove the password again so the fixture's setup is clean for the next test. It also has to pass direct when it starts ClientProcess, and ClientProcess has to forward that on the command line to this Run. The --mp-client argument parsing probably needs a matching change, and I still need to look at that.

The tests should pin down each reported step, in order: the list path reaching "back in setup", and the direct path going through "heard lobby", "asked for the password", "joined" and "left". The host should see the player count return to 1 afterwards. Timeouts for the network steps stay generous.